The host code in the UniversalAutomation.Host namespace constructs upload objects through the fully qualified name PowerShellUniversal.Upload in two places. We want both spots to use the short Upload name, so the file reads consistently and does not depend on that namespace prefix.

In two places the file builds an upload object using the fully qualified name PowerShellUniversal.Upload. The first is where it copies uploads into executionContext.Files when the name isn't already present. The second is where it turns a deserialized object whose "$type" property equals "PowerShellUniversal.Upload, PowerShellUniversal" back into a typed value, setting ContentType and FileName. The plan is to write both as the short name Upload. I'm not touching the "$type" string comparison, because that is runtime type metadata in serialized data, not a type reference.

Before I switch, I need to check that Upload actually resolves. That means confirming there is a using for the right namespace at the top of the file, or that the type sits in UniversalAutomation.Host. It also means confirming that no other Upload type becomes ambiguous in this scope. If one does, I should probably keep the qualified name or add an alias. The object initializers and their property assignments stay as they are, so behavior should not change. A test that loads an upload file, and another that deserializes a "$type"-tagged upload, should still yield objects with the same Name, ContentType and FileName.